The cannon's stand state throws a NullReferenceException when no character tagged "Hero" is in the character list, for example before the hero spawns or after it is removed. The cannon should fall back to its default idle animation instead of crashing.

In both Start and getAnimationName, ConnonStandState searches CharacterManager.Instance.CharacterList for an entry whose tag is "Hero", then reads hero.gameObject.transform. When Find matches nothing it returns null, and that dereference throws. getAnimationName already has a branch for hero_tran being null: it keeps "Idle_T" and skips the left/right position check against hero_tran.position.x plus or minus 100. That fallback can never run today, because the exception fires first.

The smallest fix is to set hero_tran to null whenever the lookup finds no hero, and otherwise take the transform as before. The existing null check then handles the rest. I am not changing Update or how the animation is chosen. A test should leave no "Hero" in CharacterList and confirm that Start and getAnimationName finish without throwing and that the result is "Idle_T". It should also cover a hero more than 100 units to one side, to confirm "Idle_L" still comes out as before.